The quote entity's header, item and media helpers use local names that make the code hard to follow. Single letters like `m` and `n` say nothing about what they hold, and `m` is also the lambda parameter in the media queries nearby. A local called `File` reads like a type name rather than an attachment. I want these locals to have names that say what they are, so the lazy-creation and attachment logic is easier to review. Nothing a caller can observe should change: the same objects get created, with the same field values, in the same collections.

In this part of the entity, the header-item getter reads `PrimaryHeader` into `m`. If the header has no `Items` list, it creates one. If that list is empty, it builds a `QuoteItem3` in `n` from `ExternalId`, `AppInfo.CurrentSequence` and `AppInfo.CurrentOwnerId`. The `PrimaryHeader` getter also uses a local `m`, for a new `Quote5` with `Revision` and `Version` 5, when `Details` is empty. The warranty and logo accessors, along with `AddMedia`, use a local called `File` for a `MediaAttachment`.

Nothing here is wrong in behaviour. The trouble is that the names hide intent. In the header getter, `m` is a `Quote5` header. In the media accessors, `m` is the lambda parameter ranging over `MediaItems`. A reader jumping between the two has to re-check each time what `m` means. `File` is worse. It is PascalCase, so it looks like a type. If `System.IO` is imported in this file, which I should check, the local shadows `File` within those methods. That makes any later `File.Something` call ambiguous to a reader.

I'll rename the locals by role. The `QuoteItem3` becomes `item`. The header in both getters becomes `header`, because in both cases it is the primary `Quote5`. Every `File` becomes `attachment`, matching the `MediaAttachment` type and the word the comments already use. I'm leaving the lambda parameter `m` in the `Where` calls alone. It is short-lived and conventional. Once the outer locals stop using `m`, the lambda is the only `m` left in those methods, so it is no longer confusing. I'm not pulling the repeated "find first non-deleted attachment of a type" query into a helper, even though the warranty and logo code invites it. That would change structure, not just names, and it belongs in a separate step.

The main risk in a pure rename is a missed use. The header-item getter goes on past the item-creation block. Probably a line after it returns the entry at `itemIndex`, so I have to check that nothing there still refers to `m`. Otherwise it won't compile. I also need to confirm that `header`, `item` and `attachment` don't clash with a field, parameter or property in scope. C# is case-sensitive, so an existing `Header` or `Item` member wouldn't collide, but a lowercase field would be shadowed. Inside the lambdas, the new names don't clash with `m`. The Chinese checksum comment and the explanatory comments stay as they are. Since these are locals, nothing outside their own methods can depend on them.

The edge cases to keep intact are the existing behaviours themselves. The header getter can add to `Details` and to the header's `Items` in one call. Only one item is ever created. The warranty setter only flags the current entry as deleted and appends a new one, so deleted entries accumulate. `AddMedia` puts warranty bytes in `Preview` and everything else in `Content`. It sets `Width` to the checksum and `Height` to the data length, copies `BatchData` at creation time, and creates `MediaItems` if it is null. The rename must not reorder any of these assignments.

Tests should pin that behaviour so the rename shows up as a no-op. On a fresh record, reading the item should yield one `QuoteItem3` with the expected `Id`, `Sequence` and `ProductId`, and one `Quote5` in `Details` with `Version` 5. Setting warranty bytes twice should leave one deleted and one live warranty attachment, and the getter should return the live `Preview`. Setting a logo should store the bytes in `Content`, with `Height` equal to the array length. `AddMedia` on a record with a null `MediaItems` should still succeed.